Every place that reads the logged-in company from the session looks up its key through a constants holder called PririRel. That name says nothing about what the class holds, so readers cannot tell where the EmpresaLogada session key comes from. The key should sit under a clearly named session-constants class in this controller and everywhere else that uses it.

In this controller, two methods fetch the NFSe configuration for the logged-in company: the one that writes boletos into a directory and the one that sends them by email. Both read the company with ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa>, passing PririRel.ObtenhaInstancia().EmpresaLogada as the key. The name PririRel is unclear and hides that it is a singleton of session keys. I am renaming that holder to ConstantesSessao. I am keeping the singleton access through ObtenhaInstancia() and the EmpresaLogada member as they are, so every call site changes only the class name. Behaviour stays the same, and so does the session item that is read.

The rename touches many files across several namespaces, including controllers, mappers and WinForms screens. One of them uses the fully qualified JalteTia.DominioProblema.Constantes path, which must change as well. I still need to grep the solution for any remaining PririRel reference, including using directives and other projects, so the build does not break. If PririRel.EmpresaLogada is also used as a plain string elsewhere, I need to check that too. A test only needs to confirm that the logged-in company resolves through the new name with the same key value as before.